The service classes in NFeGarlerex.Servicos each give their local instance of the NFe_Util_2G Util object a different name: UtilACBr, Nfe or _nfe. The name UtilACBr wrongly suggests a tie to ACBr. I want one neutral, consistent local name across the services so the code reads uniformly and misleads no one, with no change in behaviour.

In the NFC-e 4.00 signing method, the code creates a Util, calls PegaNomeCertificado when NomeCertificado is empty and stops if cStat is above 5402, then calls AssinarNFCe400 with the file contents and the ref parameters. The only problem is the local variable's name, UtilACBr. Sibling services call the same object Nfe or _nfe, and one comment says it comes from NFe_Util_2G.dll, so "ACBr" is probably just misleading. I'll rename it to util in every service, both its declaration and each call site. The name follows the type and doesn't collide with anything.

This is a rename only. The 5402 threshold, the cStat == 5300 check after signing, the ref arguments and the return paths all stay the same. The method still returns true for other cStat codes and leaves the caller to read cStat; that is not mine to change here. I still need to search the remaining services for leftover UtilACBr, Nfe or _nfe references so none are missed and none fail to compile. A compile plus the existing behaviour tests are enough, since nothing observable changes.